In the commander's preview, the viewer toolbar is not reliably shown when the preview moves from an image to a PDF. It should be visible whenever a pageable document is shown, so users can page through it, and hidden again for a web preview.

When a document is previewed, the code sets viewerBarDockCtl.Visible = isExecutableDoc early. After that it loads notes for the image control and calls unloadFilesFromViewers(cacheFileName, false) to free the viewers' cache files. Moving from an image to a PDF is where the bar goes missing. So something that runs after the assignment, probably the cache unloading or work the image viewer does on unload, seems to override the visibility. I still need to check exactly what touches the dock control there.

The simplest robust fix is to assign viewerBarDockCtl.Visible after unloadFilesFromViewers, so the preview's own decision comes last. I could instead change the unloading not to touch the bar. But that code runs as part of cleanup, and a fix there would stay fragile if other cleanup steps change. The test should walk image → PDF → web. It should assert that the bar is visible for the PDF, that bbiViewerNextPage still advances PageIndex to 1, and that the bar is hidden once the web preview shows.